The individual summary for work income (2016, CalculaResumenIndividualB) caps the professional-body fee ORGPOL against the wrong figures. A filer whose only job has 30000 gross and who pays 1000 to a professional body should have ORGPOL limited to TOPE_ORGPOL of that gross income, which is 600, and net income DIFER of 29400. The current cap is computed from a different amount, so the deduction and the net income both come out wrong.

The ORGPOL block currently caps the summed fee vImp3 at TOPE_ORGPOL × vImp4, and it only applies the cap when vImp1 > vImp2. Otherwise the sum is kept. vImp4 is not a gross figure. It is a mix of RINDIN, RINESP, RINCAP and RINMPS minus SEGSOC and MUTUAL, plus several technical-table net and imputed amounts. So the limit is probably being measured against a net-like total instead of the job's gross income. The two operands look swapped. The cap should be TOPE_ORGPOL × vImp2, which is probably the gross work income, and the guard should compare vImp1 against vImp4.

I'll swap the operands in all three conditions so they stay mutually exclusive and ORGPOL is still always rewritten. I'll also fix the comment, since it describes the old formula. I'm keeping the three-branch shape rather than folding it into a min() call, because the other fields in this routine follow the same style. DIFER already subtracts ORGPOL from RENINT along with SEGSOC and MUTUAL, so it picks up the corrected value without any other change. The test should pin down a single job with gross 30000, zero SEGSOC and MUTUAL, and an ORGPOL of 1000. That should produce ORGPOL 600 and DIFER 29400. The equality edge, where vImp3 equals the cap, keeps vImp3 in either branch.